The test helper that builds GLOBAL's object keeps its own copy of the component list the program's Main uses for the first scene: the server, the user and session managers, the knock module, GLOBAL, the sound, DB, FBPP and purchase managers. The two copies can drift, and then tests stop exercising the scene the game actually starts with. The tests should build the first scene, its Canvas included, exactly as Main does, from a single place. Adding a component to GLOBAL's object should change the program and the tests together.

Right now Main makes the Canvas, then the Splash with its SplashScene, then a GLOBAL object. That object starts inactive, gets its nine components in a fixed order and is then activated. The test helper's Global() repeats the same inactive-add-activate sequence by hand. It then makes its own Canvas after GLOBAL, while Main makes the Canvas before. That order difference is exactly the kind of drift I want to remove. The activation order probably matters too, because the components' Awake calls run when the object is activated, so the shared code has to keep the SetActive(false) … SetActive(true) bracket.

I'll move the Canvas and GLOBAL construction into a public static FirstScene() on Program that returns the GLOBAL component. For tests to reach it, Program has to become public. Main calls it right after creating the Splash, so in Main the Canvas now comes after the Splash instead of before it. That should be harmless, but the comment has to describe the new order. I'm leaving the Splash out of the helper because the tests don't want a SplashScene running. I thought about having FirstScene return both the Canvas and GLOBAL. A single return value keeps the call simple, though, and the test can find the Canvas with FindObjectOfType<Canvas>(). That works only while FirstScene is the one place that creates a Canvas in a test scene. If a test ever builds a second Canvas first, the lookup could pick the wrong one, and that's worth keeping in mind.

In the tests, Global() becomes a call to Program.FirstScene(), followed by filling its Canvas field through the lookup. A test should check that the returned GLOBAL sits on an active object that also carries GameSparkServer, SessionsController, KnockModule and the other managers, and that the Canvas field is non-null after Global() runs.